When a building level starts after the game has been stopped, the level timer cannot be found on the game canvas, so it never starts or runs out. The timer should be found and running every time a level begins, including after a stop.

When a level starts, the controller gets the TimerUI with game.gameCanv.GetComponentInChildren<TimerUI>(), initialises it with the level's time from totalTimeLvl and a callback that sets runOutOfTime, and starts it. Only after that, and after the catcher's Init, does it call gameCanv.SetActive(true). StopControllers hides the canvas. With the plain GetComponentInChildren call, an inactive canvas hides its TimerUI, so the lookup probably returns null and the Init call fails. Even if the lookup worked, the timer would be started on an object that is still inactive.

A lookup that includes inactive children would find the component, but it would not solve starting a timer on a hidden object. So I want the canvas active before the lookup. That means calling gameCanv.SetActive(true) first and no longer calling it after the catcher's Init. The catcher and piece generation stay as they are. A test should stop the game, start a level again, and check that the timer is found, counts down, and sets runOutOfTime when it expires.